The menu handler's indentation uses four spaces per level, which does not match the tab-based style the rest of the code is meant to follow. Mixed indentation makes the file look misaligned in editors set up for tabs, and it turns later edits into noisy whitespace churn that hides real changes during review. The file should be re-indented with tabs throughout, including the documentation comments, while its behaviour, public fields and method signatures stay exactly as they are. The other formatting cleanups happening alongside it should not alter behaviour either.

The class as it stands is a singleton holding the menu sounds (menuMove, menuSelect, menuPageFlip), an optional startMenu that opens in Start, an optional pauseMenu, and the currently open MenuScreen. Update forwards to MenuUpdate on the open menu. SetMenu closes the old menu, opens the new one and plays menuSelect only when playSound is true and the source is assigned. PauseAction opens pauseMenu when nothing is open and otherwise calls Escape on the open menu. The query methods report whether a menu is open, whether it pauses gameplay, whether the debug menu is reachable and whether the open menu is an Encyclopedia. None of this is wrong; the only problem is that every line is indented with four spaces.

The need is purely about consistency. With spaces here and tabs elsewhere, an editor configured for tabs either shows this file oddly or starts inserting tabs into it, and the next real edit ends up mixed. I'd rather fix the whole file once, deliberately, so later changes to menu logic produce diffs that show only what they mean to change.

I am converting each four-space level to one tab and leaving everything else alone: the Allman brace placement, blank lines, member order and comment wording all stay. I'm not also reshaping braces in this file, because that would turn a whitespace-only edit into one a reviewer has to read line by line. Other files are getting their own formatting touch-ups in the same pass, for example InteractText having its opening braces moved onto the declaration lines while keeping its space indentation, but that is a separate concern, and I am not assuming every file ends up with the same combination of indentation and brace style.

The spots that need care are the XML doc comments. The summary on SetMenu spans two text lines and the one on PauseAction is a single line; both have to move to tab indentation with their text untouched, so the triple-slash markers stay aligned with the methods they describe. Blank lines between members should stay truly empty rather than picking up a stray tab, and the closing brace of the class stays at column zero. The file's header region and the class summary above the declaration sit outside the part I'm reindenting and keep their current form.

Nothing outside the file needs to change. The public field names and method signatures are identical, so serialized inspector references to the audio sources and the startMenu and pauseMenu screens keep working, and callers of SetMenu, CloseMenu, PauseAction and the query methods are unaffected. I should still check whether the project has an editor configuration or formatter settings that would fight tabs in this file and reintroduce spaces on save; that probably deserves a look.

There is no new behaviour to test. The useful check is that a whitespace-ignoring comparison of the file before and after comes out empty, that the project still compiles, and that a quick run through the main menu confirms startMenu still opens and escape still backs out of the open menu. Any existing tests around menu opening and pausing should pass unchanged, which is exactly what a pure reformat should guarantee.